The network manager misbehaves in several ways during play and reconnection. Reads of per-user received-packet counts can collide with the receive path updating the same tables, and session reset clears those tables outside the protection used when receiving. One malformed or undecryptable datagram can throw out of the receive handler. Guaranteed packets are cached for resend under the wrong user id. The relogin socket is always IPv4, so relogin fails when the server address is IPv6. Networking should stay consistent and keep running in all of these cases.

The receive path records what each user has sent in three dictionaries: m_receivedPacketIndexList, m_receivedPacketIndexListForProtocol and m_receivedGuaranteePacketList. ReceiveGameData updates them through _checkReceivedPacket and _checkReceivedGuaranteePacket. GetUserPacketCount and GetUserGuaranteePacketCount read them with no lock at all. The receive callback probably runs on a socket thread while the getters run on the main thread, so a Dictionary can be read in the middle of a write. That can give wrong values or throw. I plan to use the existing m_receiveLockObj as the single guard for these tables and wrap both getters and both check calls in it. In GetUserGuaranteePacketCount the call to cache.GetLatestPacketId() has to stay inside the lock, because the cache object is changed by the same checks.

The reset routine already clears m_receivedPacketList inside a block, and I take that block to be the receive lock. It then clears the three index dictionaries after the block closes. I am moving those three Clear calls into the block so the reset happens atomically with the packet list. Otherwise a packet arriving between the two steps could leave a stale index entry next to an empty packet list. I still need to confirm the enclosing block really locks m_receiveLockObj and not some other object. If it uses a different lock, the getters and the reset would not exclude each other.

In the receive callback, LcAes.DecryptWithIV and m_serializer.Deserialize run with no protection. Garbage, truncated or foreign datagrams make either one throw, and the exception escapes before the next BeginReceive is probably issued. That would silently stop receiving. I am catching the exception and setting gameData to null, so the method still reaches ReceiveGameData and whatever follows it. I considered returning early instead. I rejected that because the code after ReceiveGameData may be what re-arms the receive. This only works if ReceiveGameData handles a null argument, which I need to verify. Its first branch appears to test the data, but I should confirm it returns cleanly and does not dereference gd.header.

When a guaranteed packet is sent, AddSendPacketCache is keyed with packet.header.senderId. The resend and ack logic probably looks the entry up by the local user id, so the cache should be keyed with packet.header.userId. I should check that the ack handler really matches on userId. If it does not, this change would move the mismatch somewhere else instead of fixing it.

The relogin path calls CreateUdpClient() with no argument, and the existing comment says this makes the socket IPv4. Against an IPv6 host in m_HostPoint, sends from that socket fail. Passing m_HostPoint.AddressFamily makes the socket match the server. This assumes CreateUdpClient has an overload that takes an AddressFamily, and that m_HostPoint is already set when this branch runs. If it could be null there, this would throw, so I need to check that.

Tests should cover several things. Hammer GetUserPacketCount and GetUserGuaranteePacketCount from one thread while another feeds packets through ReceiveGameData, and expect no exceptions. After a reset, all counts should read zero. Feed random bytes into the receive callback and check that the next valid packet is still processed. Send a guaranteed packet and check its cache entry is found by the id the ack path uses. Run relogin against an IPv6 loopback host and check it succeeds.